If a new task is queued while the previous one is still being completed, for example while a TaskCompleted handler is running on the process-exit thread, the controller can start the new task twice. Queued processes must run exactly once each and strictly one after another, however PutTask calls interleave with completions.

Right now PutTask enqueues and starts the task directly when the queue count is 1. AsyncCallback runs from the Exited handler on a thread-pool thread. It dequeues the finished head, raises OnTaskCompleted, and starts the next head if anything is left. Nothing synchronises these two paths. Suppose the first task has been dequeued and its completion handler is still running. The queue is empty, so a PutTask from the caller's thread sees count 1 and starts the new process. When the handler returns, AsyncCallback sees count above 0 and calls NextTask on the same head again. Queue<T> is also not safe for concurrent use on its own.

A ConcurrentQueue would not help, because the fault is the check-then-act on Count in two places, not the single operations. I will take a lock on mQueue around the whole body of PutTask and of AsyncCallback. That makes "enqueue and maybe start" and "dequeue, notify, maybe start next" atomic with respect to each other. Monitor is reentrant, so if NextTask probably reports a synchronous start failure through AsyncCallback on the same thread, that still works. The cost is that TaskCompleted handlers, and the start of the next task, now run under the lock. A PutTask therefore waits for a handler to finish. A handler that blocks on another thread which calls PutTask would deadlock; that is worth noting. The comment in NextTask about touching the queue without locking needs updating.

A test should finish one task. While its TaskCompleted handler is still running, it queues a second task, then asserts that TaskExecuting fires exactly twice and the second completion arrives.